The context menu that lists rule templates in the timing view asks for templates by the settings path. That path never names a federation, so the list does not reliably reflect the default federation. The menu should always list the Fei rule templates, sorted by paragraph, with unavailable ones still shown but disabled.

Right now AddRuleMenuItems passes settingsPath to RuleTemplateHelper.GetRuleTemplates and builds one menu item per template, ordered by Paragraph and disabled when not Available. The settings path handed to this method names no federation. So whatever the path-based overload resolves from it is at best an indirect route to the default federation and at worst a wrong or empty set. I'd rather not make the lookup guess from a string that carries no federation. The parameterless GetRuleTemplates already returns the default federation's templates, which is what this menu needs, so I'll call that. I won't add federation parsing here, and I won't put a federation into the path.

The settingsPath parameter may still be used elsewhere in the method, so I'll leave the signature alone and record in the summary why it no longer drives the template lookup. A test should pin down two things. The menu contains exactly the Fei templates, in paragraph order. Templates that are not available appear but are disabled.